Document rows in the monthly reconciliation come back as CLASSIFIED or WITHOUT_DOCUMENT. Those labels say nothing useful and do not match the statuses the rest of the reconciliation reports. Each document row should carry a status in the same vocabulary as the summary policy, so screens and reports read consistently.

This projection builds a document row from the raw query result. It sets Status to CLASSIFIED when the row has an active e-Fatura match or a valid exemption, and to WITHOUT_DOCUMENT otherwise. Those upper-case members clash with the rest of MonthlyReconciliationStatus. The summary policy already uses DocumentWithoutEFatura, and it is moving to JustifiedByExemption and Complete. WITHOUT_DOCUMENT is also a misleading name for a row that is itself a document. I keep the condition as it is and change only the resulting values. A row with a match or exemption becomes DocumentWithoutMovementInPeriod, meaning the document has its e-Fatura backing but no bank movement in the month. Any other row becomes DocumentWithoutEFatura.

The old members are probably being dropped from the enum. Anything that persists or serialises these status names needs a look, such as database values, API contracts and front-end filters. A test should cover three cases. A match alone gives DocumentWithoutMovementInPeriod, and so does an exemption alone. A row with neither gives DocumentWithoutEFatura.